Three question dialogs are each built by hand: the overwrite prompt, the message box with a "Do not show again" box, and Sound Master's "continue saving?" prompt. Each sets its own size and places its buttons differently. The overwrite prompt lines its buttons up from the left, while the other two push them toward the right. The dialogs should look and behave alike: the same button size and row, buttons aligned to the right edge, a width that fits however many buttons there are, and Escape closing the dialog where there is a Cancel button or only a single button.

Right now FormOverwrite builds a 420×90 window with five 75×25 buttons at 12 + i·80 along y 54. The message helper builds a 360×100 form with the label, the checkbox and an OK button at 273,66, and sets OK as both accept and cancel button. AskContinueForm in Sound Master repeats the same setup at 420×110, with buttons from x 171 at y 76. The three copies drift because each one hardcodes its own numbers.

I'll move the layout into one Form subclass in this library. It takes a caption, a message and parallel arrays of button texts and DialogResults. FormOverwrite and AskContinueForm become thin subclasses that pass their strings, so both type names stay and callers keep reading ShowDialog's result as before. A subclass suits this better than a static factory because those two types already exist and the message helper needs to add its own checkbox afterwards. The width is the larger of 360 and 12 + 81 per button. Buttons sit at y 66, 75×24, packed against the right edge with the last one at width − 87. With one button that puts OK at 273 in a 360-wide form, the same spot as now, which leaves the checkbox at 12,66 clear on the left. The label spans width − 24 and is 48 tall. That is less height than Sound Master's 54, so long save messages still need a check for clipping. CancelButton is set for a Cancel result or when there is only one button. AskContinueForm gets none, as before.

The arrays are indexed together, so texts must not be longer than results. The message helper no longer needs System.Drawing, and Sound Master needs a using for this namespace. A test should pin the width for one, three and five buttons, the right-aligned x positions, each button's DialogResult, and that Escape maps to Cancel in the overwrite prompt and to OK in the single-button dialog.